The banner ad is measured with the wrong size on Android. Converting a screen rectangle to virtual coordinates yields a rectangle whose size is wrong; its bottom-right corner should match the converted bottom-right screen point. BannerAdScreen relies on this to lay out around the banner.

The rectangle overload of Resolution.ToVirtual converts the top-left and bottom-right screen points to virtual space. It then builds a Rectangle from those two points, but XNA's Rectangle(Point, Point) constructor takes a location and a size, not two corners. So the second point becomes the width and height, and the rectangle ends up too large by its own offset. BannerAdScreen measures the banner through this overload, so the banner area is sized wrongly whenever it is not at the origin. The fix is to pass the difference of the two points as the size. That keeps the point conversion as the single source of truth, which is better than scaling the width and height separately, since scaling and rounding them apart could drift from the converted corners.

In the Android platform test, I pin this down with a rectangle that is off the origin, (30, 60, 300, 150). The test asserts two things. The result's Location equals ToVirtual of (30, 60). Its Right and Bottom equal ToVirtual of (330, 210). With the origin at zero the old bug would not show, which is why the offset matters. The test needs the Microsoft.Xna.Framework and ResolutionIndependence usings.